On the PBK balance, the five-point (nonlinear) linearity adjustment started from the screen's menu does not show a correct walk-through. The module asks for four weights one by one and then for taking them off, but the screen does not show every step as correct, the first one in particular. Operators should see each step confirmed and the adjustment should end as passed.

Picking LinearityMethod.Nonlinear in the LinearityAdjustmentActivity should start the module's method 3 with a 200 g top weight ("XP0632 3 200"). The module then asks for 50, 100, 150 and 200 g going up, and for 150, 100, 50 and 0 g coming down. Each answer should turn into the matching LinearityState: PushedPanCorrect, MeasuredOneCorrect, PutWeightFourCorrect, PushPan on the way up, then PutWeightTwoCorrect, MeasuredTwoCorrect, ParkedPanCorrect and ReadyToFinish. The first step is where it probably goes wrong. It seems to be classified before the activity knows it is in a five-point run, so it is shown differently from the rest. I still need to check whether the method number sent for Nonlinear is right, or whether only the step interpretation is off.

I plan to fix this where the module's prompts are turned into states, keying each state to the prompt the module actually sends. The other option would be counting loaded weights on the screen side. That breaks on the first prompt, which comes before any weight is on, and on the way down, where the same weights show up again. The test runs the whole menu flow through the simulated instrument with LoadEachWeight. It checks every intermediate state, that Finish gives ExecutorResult.Passed, that the last step is PulledPanCorrect, and that TestWeight reads 50 g.